The using block of the ActionScopingQuestion file pulls in namespaces this file no longer needs, such as RestSharp, Newtonsoft.Json and several taxonomy and core namespaces. It should list only what the file actually uses. That keeps the project building cleanly as those references are reorganised.

The partial class ActionScopingQuestion starts with a long using region. Several of its entries look unused by this file: RestSharp, Newtonsoft.Json.Linq, Newtonsoft.Json, braroMex.iXBRL.Core, ICSharpCode.SharpZipLib.Checksums, braroMex.IXVIVEL.Classes.Taxonomy and braroMex.IXVIVEL.UI.Forms.Taxonomy. Other files in the project are being trimmed the same way, and the taxonomy viewer and CommonData members are moving under braroMex.braroMexCore. So some of these namespaces may stop existing or stop being referenced, which would turn stale usings into build errors. I'm dropping only those entries. ICSharpCode.SharpZipLib.Zip and TaxonomyLoader stay, since the file probably still relies on them.

Because this is a partial class, a type that comes only through a dropped namespace could be used in another part of the class. Usings apply per file, though, so only this file's body matters. I still need to check that it doesn't use JObject, RestClient, Crc32 or the taxonomy form types. The real test is that the project compiles and the scoping-question actions behave as before.